When I open the ingredient dialog from a row's pencil button, change a field such as the cost, and press Annuler, the row still shows the edited value, as if the change had been kept. Cancelling should leave the ingredient exactly as it was. Only a confirmed edit should change what the list shows.

Right now the service that opens EditIngredientDialog passes contextItem itself as the dialog's ingredient parameter. The dialog binds its fields straight to that object, so every keystroke writes into the very instance that the ingredients list shows. When the user cancels, the code returns null because result.Canceled is true, but by then the shared object is already changed. The table then shows the edited cost even though nothing was saved.

My fix is to give the dialog a fresh Ingredient filled from contextItem through MapInput, so the dialog edits a copy. I need to check that MapInput copies every field the dialog shows and that the copy keeps the Id. Otherwise the later save could treat an edit as a new ingredient; the title check on Id == 0 reads contextItem, not the copy. On confirm, the caller probably has to read the result value instead of relying on contextItem having changed in place; that still needs a look. The test should open the pencil dialog, set Coût to 9.99, press Annuler, and check that 9.99 does not appear in any table cell.